The forge and dragon-equipment screens are being built, but the user-data class only knows about servers, kingdoms and monster skill points. It has no way to read the player's server-side forge state: gems, owned equipment, materials, crystals, souls, fragments, pack grid size and the gem cost of the next grid. It also cannot read the dragon's combat plans, meaning each plan's skill points and unspent points. The new equipment and dragon code needs these values from one place. Missing tables or fields should read as empty or zero rather than throw.

Right now UserData offers a few static accessors, such as monster_skill_point, plus switching server and kingdom. Nothing in it reads the svr_equip, svr_material, svr_crystal, svr_soul, svr_fragment or svr_dragon_plan tables. Nothing reads the gems, equip_grid or equip_grid_gem fields of the player record either. The new EquipmentModel and the additions to DragonModel describe equipment as svr_equip {svr_equip_id: {...}} and expect plan-based equipment and skills. The screens built on them will need these player-side values, so UserData is the natural home. It already holds the other player lookups.

Every table may be absent before the server has pushed it, and the player record may lack a field. I'll make the accessors total. Tables come back as null when DataManager has nothing. Integer fields fall back to 0 when the record is invalid or the field is missing. That matches how the new DragonModel code treats svr_dragon's plan_id and status. A small private Table(name) helper returns the raw m_data or null, which keeps the five list getters down to one line each.

For plans, svr_dragon_plan is keyed by the plan id as a string. Each entry holds dragon_skill and monster_skill maps of {skill_id: point}, plus dragon_point and monster_point. I'll add GetDragonPlanJson, then a private GetPlanField that returns null when the plan is invalid. The public skill and remaining-point getters are built on top of it. Skill point lookup goes through one GetSkillPoint that checks HasField before indexing, so a skill with no points reads as 0. The remaining-point getters only null-check the field and don't check IsValid. That's probably fine, since GetPlanField already returns null for a missing plan, but I should confirm how JSONObject indexing behaves on an absent key.

I could have moved the plan parsing into typed structs, the way EquipData does for static tables. The server tables are user state, though, and UserData already reads them directly, as monster_skill_point shows. Parsing into structs belongs in EquipmentModel, where ParseSvrEquipment already lives. I'll keep this layer as thin lookups. GetEquipJson takes a long svr_equip_id, because DragonModel.ParseDragonSvrEquipment passes a long. It returns null when the player doesn't own that piece, so callers can tell that apart from an empty record.

Other files need to line up with this. EquipmentModel and the forge UI should call these getters instead of reading tables themselves. Plan ids come from DragonModel.GetDragonPlanId, where 0 means no plan, so a lookup for plan 0 should simply yield empty results. I should check that the table names match what the server sync registers, including svr_dragon_plan and the svr_ forge tables.

Tests should cover four things. First, each getter returns null or 0 when its table is missing. Second, GetGems, GetEquipGrid and GetEquipGridGem read the player fields, and return 0 when a field is absent. Third, skill points come out right for present and absent skill ids in both dragon_skill and monster_skill. Fourth, GetEquipJson returns the entry for a known id and null for an unknown one.